The scripted test driver's click command delivers press, release and click to the named object even when that object's collider is switched off. On the real screen such an object could not be tapped. Scripted runs therefore pass where a player would be stuck. A click on a disabled-collider object should fail instead, and the usage text should say so.

Right now the "click" case looks up the object with Find(cmd[1]) and sends it OnPress true, OnPress false and OnClick through UICamera.Notify. It never asks whether NGUI could actually hit that object. UI code probably disables a button's collider to make it inert, for example while a request is pending. The driver skips raycasting, so it ignores that and fires the handlers anyway, which hides bugs a real tap would expose.

I'll check go.collider before notifying. If a collider exists and is not enabled, I throw an ArgumentException naming the object. That matches how a bad command is already reported, I assume. An object with no collider at all keeps behaving as before, since I don't want to break scripts that click such objects. A full raycast is out of scope for this change. The header comment needs the same note. A test should show that a click on a disabled-collider button raises and its OnClick never runs, while an enabled one still works.